The station-area dialog's first page, and its sibling dialog and adapter code, refer to layouts, view IDs, drawables and animations by raw integers such as 2131099678 and 2131034426. Nobody can tell which layout or control these numbers mean. The numbers also break without any error as soon as the resource table is regenerated, for example when a layout or drawable is added. These calls should instead use the named generated resource constants, so the code reads clearly and stays correct across rebuilds.

On the first page, OnCreateView inflates layout 2131099678. It then finds four views by number: the AutoCompleteTextView at 2131034426, the Go ImageButton at 2131034428, the ListView at 2131034429 and the next Button at 2131034427. The logic is fine, but the references are fragile. Android assigns these values when it builds the generated Resource class, so any change to the resources can shift them. If that happens, FindViewById can return null or a view of the wrong type with no compile-time warning. The fix is to point each call at the matching field: Resource.Layout.PSADialogFragmentPage1Layout, plus Resource.Id.PSADialogFragmentPage1Layout_AutoCompleteInput, _GoButton, _ItemListView and _Button. I must match each number to the right name carefully. The Go button and the next button have adjacent IDs, and swapping them would compile but wire the click handlers to the wrong controls.

The same problem runs through the related files, so I'm doing them together. Page 2 and the parent PSADialogFragment use the same kind of numbers for their IDs, the shared FragmentArea container, the close and previous drawables, and the custom animations. The PSEL type dialog, the menu activity and the list adapter need the same treatment. The adapter also passes a bare -1 as a layout width, which reads better as ViewGroup.LayoutParams.MatchParent.

Behaviour must not change. A test, or at least a manual pass, should confirm that each page inflates and that the autocomplete, Go, list and next controls are found non-null and react as before. It should also check that page switching still uses the same enter and exit animation order.